The integration tests build their partial-page (XHR) requests in several places, each adding the X-Requested-With header by hand or through a local helper such as Xhr or Partial. The tests should share one way of making these requests so the header is set the same everywhere and the duplicated helpers can go.

In EngineTests, one test fetches the Bills3 editor for an order with t=42. It builds an HttpRequestMessage inline, adds X-Requested-With: XMLHttpRequest, and sends it, so the server returns the partial containing billForm. BillsTests has its own private Xhr helper that does the same thing, and OpsTests has a Partial helper for GET. That is three copies of one idea. If the convention the server checks ever changes, each copy would need the same fix.

Since the test classes already call Session for SignIn and Sql, I'm putting one shared Session.Ajax(method, url) there. That is better than making one of the local helpers public, because Session is the shared fixture surface. The EngineTests call collapses to a single SendAsync(Session.Ajax(...)), and the two local helpers are deleted. The existing assertions are the check on behavior: a 200 status and "billForm" in the body. They must still pass, which shows the header still reaches the server.